Putting a recorder into schedule mode from its schedule view does not turn timed recording on. Switching it back to Live does not turn it off. The global schedule flag should follow whether any recorder is in schedule mode, both when the mode changes and at startup. That way scheduled recordings actually fire.

Right now the ControlMode setter on a recorder stops any running recording when needed, stores the new mode and writes it to Config.ControlMode. Nothing ties that mode to RecSchedule.EnableSchedule, so a recorder can sit in LiveSchedule while the scheduler stays off. The manager's initialization also calls RecordSchedule.Initialize without setting the flag from the persisted modes. After a restart, a recorder restored in schedule mode leaves timed recording disabled.

I could just set the flag to true or false from the one recorder being changed. With several recorders, though, switching one back to Live would wrongly disable scheduling for another that is still in LiveSchedule. So I recompute the flag from all of them: true if any recorder returned by GetAllRecorders has ControlMode equal to LiveSchedule, null-safe in case an entry is null. The same expression goes after RecordSchedule.Initialize at startup. A test should set R1 to LiveSchedule and expect EnableSchedule to be true. It should then restore Live in a finally block, so later tests aren't affected, and expect the flag to be false again.